Widgets cannot be created by the control factory the way ordinary controls are. Layout containers therefore cannot host a widget as one of their children. A widget should be usable anywhere a control is expected, so that screens can nest widgets inside layouts.

Today IWidget derives only from IDisposable. It declares its own Definition, Controller and Logger properties, which repeat what the control contract already offers. Code that creates children through the control factory works in terms of IControl, so a widget does not fit there. I will make IWidget derive from IControl and drop the three duplicated properties, since IControl supplies them. The other option the code invites is to keep the two contracts apart and special-case widgets in the factory and in each layout. That duplicates wiring and leaves two parallel ways to set a definition or controller.

Dropping IDisposable from the declaration matters. I need to check whether IControl itself derives from IDisposable. If it does not, any caller that disposes widgets through IWidget will break. Every IWidget implementation also has to gain what IControl adds, probably Device, Enabled, Visible and Initialize. A test should create a widget from its definition through the control factory, cast it to IControl, and confirm that Definition, Controller and Logger are assigned and that Initialize runs.